The state enums on the game master, the cannon unit and the cannon ball have short, meaningless names (N5GameMaster.cu, N5UnitCannonBase.hn, N5UnitCannonBall.hi). Code and tests that compare states are hard to read and easy to get wrong. They should be renamed to names that say what the enums are, and every place that uses them, including the knight panel and service tests, should be updated to match.

Today every state comparison reads like N5GameMaster.cu.ON_GAME or N5UnitCannonBall.hi.FLY. The member names are clear, but the enum names say nothing, so a reader has to jump to the declaration to learn which state machine is involved. I am giving them descriptive names: GameState for the game master, CannonState for the cannon base and BallState for the cannon ball. Each enum is also the type argument of its base class, for example LsState<N5GameMaster.GameState> and N5Unit<N5UnitCannonBall.BallState>. That means the class declarations change too, and N5GameMaster is partial, so every partial declaration has to name the same argument. The members (ON_GAME, IDLE, READY, BREAK, END, LOOKAT, FLY, EXPLODE, DEATH) keep their names, so the rename does not change behaviour.

This is a pure rename, so the compiler catches any use I miss. That covers N5SceneManager, the game master partials, the cannon ball's own state coroutines and both test classes. In the knight panel test, OpenPanel, the cannon's LOOKAT transition check and the ball FLY loop need the new names. The coroutine methods are named after the members, like IDLE_STATE and EXPLODE_STATE, so they stay as they are. The existing tests already check the state transitions and should pass with only the renamed references once everything builds.